The project no longer compiles because of the stock-shortage exception's message code. Where it labels the size and color attributes, it passes a bare null to the variant label helpers. The build needs to succeed again, and the exception message must read exactly as it does now.

In StockInsuficienteException, the message builder appends " · {label} {talle}" and " · {label} {color}". It gets the labels from VariantModeHelper.GetAttribute1Label(null) and GetAttribute2Label(null). An untyped null only works while each method has no competing overload taking a reference type that is as good a match. Probably another overload now accepts a different nullable reference type, so the compiler can no longer tell which one a bare null means and reports an ambiguous call. The other call sites being fixed alongside look like the same kind of build repair.

I will cast the argument explicitly to sistemaStock.Models.Producto? so the calls bind to the overload this code has always used. A fully qualified name avoids adding a using just for two casts. Renaming or removing the new overload would be more disruptive to its callers. The runtime result should be the same default label for a null product, but I still need to confirm that the Producto overload handles null that way. A test should build the exception with talle and color set and check the message text, including the labels.